Activity code needs to bring the DentInfoModul namespace into scope. Today its bare `Settings.Default` references would then probably become ambiguous or resolve to the wrong type. Every read, write and save must still target the SO.ApplicationSettings settings, so plaster type, output format, standby, clip plane and similar options keep working exactly as before.

Right now this file calls `Settings.Default.Save()` and reads `PlasterType` and `OutputFormatType` through an unqualified `Settings`. That name probably resolves only because of the current set of usings. Once `using DentInfoModul;` is in the file, `Settings` is likely to clash with a same-named type there and stop compiling. I still need to confirm that against DentInfoModul. The same pattern runs through the other Activity files: MainWindow's viewer colour, the tooth-illumination colours, the standby check, the feature-upgrade defaults and the workflow's `EnableClipPlane` guard. So each bare reference has to change, not just the ones here.

I could add a `using Settings = ...` alias in each file. But full qualification as `SO.ApplicationSettings.Properties.Settings.Default` holds up whatever gets imported later and reads clearly at the call site. The file already qualifies `DentInfoModul.ToothNames` the same way. Behaviour must not shift. The save still has to happen before `ToothNames.SetSystem` and `AdjustBrightness` read settings back, and the unfinished-scan hint must still trigger when `OutputFormatType` is `None`. A check should cover a clean build plus those two paths, and should confirm the settings saved after a feature upgrade persist.